The designer code for the form holding SocioBiologicalCollapsePanel refers to a checkbox type value, WinUICheckBoxType.Radio, that the VCLib control library no longer has, so the project fails to compile. The panel should keep behaving as a radio-style collapsible panel.

Today the designer sets SocioBiologicalCollapsePanel.CheckBoxControlType to WinUICheckBox.WinUICheckBoxType.Radio. The enum in VCLib.WinForms.Controls now names that member RadioButton, so this reference no longer resolves. A related designer file has the same kind of break, where Language.Русский has become Language.Russian. The fix is to point at the new member name. I don't want to switch to a different checkbox type, because the panel is meant to be one of a radio group of risk-factor panels.

The panel's other settings (CollapsedWhenChecked = false, the caption, Dock = Top) stay as they are. Other collapse panels in this file and elsewhere may still use the old member name, so I still need to search for WinUICheckBoxType.Radio across the project. The check is that the project builds, and that the panel still shows a radio-style toggle and keeps its exclusive selection with the sibling panels.